Many client source files carry stale or unused using directives. Some point at namespaces that probably no longer resolve, and they add noise and risk of name clashes. This budget module file should import only the namespaces it actually uses, while its behavior stays the same.

This file in the budget module under ModuloObras.Presupuestos imports several namespaces that nothing in it seems to use. They are Silverlight.Utils, BrickControl.SPs, and the Rrhh.Ausencias and Rrhh.Nominas namespaces from the Renrerix core. Absence and payroll types have no obvious place in a budget screen. The other imports stay because something in the file probably needs them: System.Windows.Ink, Input, Media.Animation, Busquedas, Renrerix.Core, Comunes and PresupuestosObra.Presupuestos. Other files in the project are getting the same cleanup, and some of them switch ServiceAccess to a `using static` import. This file does not import ServiceAccess, so that switch does not apply here.

The risk is removing a namespace that an extension method or an unqualified type still depends on. I still need to confirm that no SPs helper or Utils extension is called implicitly. The test is that the file compiles cleanly and its behavior is unchanged. No new ambiguity errors or unresolved symbols should appear.